The layer list on a boring is reached through a member whose name carries a "My" prefix. It reads as a local variable rather than a property of the boring, and the same style shows up elsewhere, for example the single-letter case list on soil code definitions. Every importer and the deep calculator have to use these awkward names. I want the boring's layer collection, and the related soil code members, to have plain descriptive names. All callers should use them consistently. Import and calculation results must stay exactly the same.

In the FHWA import loop, each boring gets normalised. If it has no layers, I add a placeholder layer 0 and a layer 1 at boring.Z using soil 1, with OCR 1.0 and Ko from P3.Soils(1).KoNC. If it has exactly one layer, I add only the layer 1. Then I walk layers 1 through Count - 1. Any layer with LayerIndx <= 0 is pointed at soil 1 and reset to normal consolidation. Any layer with Ko <= 0 gets OCR 1.0 and the KoNC of its own soil. None of this logic needs to change. What bothers me is that every access goes through boring.MyLayers, and the name reads badly everywhere it is used.

I'm doing a straight rename to Layers on the boring class rather than adding a second property that forwards to the old one. An alias would leave two names for the same list, and new code would keep picking the old one. A full rename lets the compiler flag every remaining reference, so nothing slips through. The same sweep touches the Dingo importer: its RemoveAt(1) of the default layer, its Add calls, the surface-layer elevation copy and the reference-elevation shift. It also touches the deep calculator, which indexes layers by J and KayRI. While I'm in the deep calculator, the soil code case accessor S becomes Cases, for the same readability reason.

Behaviour must stay identical in this file. I keep the branch on Count = 0 versus Count = 1, the loop bounds from 1 to Count - 1, and the order of the two checks. The Ko fix-up depends on LayerIndx already being corrected, so that order matters. One thing I still need to look at is whether the member name is used by name anywhere outside the code, such as in saved project files or reflection-based serialization. If it is, a rename could break loading of existing projects and would need a mapping.

For tests, I'd pin down that importing an FHWA boring with zero layers and with one layer gives layer 1 at the boring top using soil 1, OCR 1 and soil 1's KoNC. A layer with LayerIndx 0 should end up on soil 1. A layer with Ko of 0 should take its own soil's KoNC. Deep calculation results on an existing project should match before and after the rename.